The environment-selection dialog code is hard to read because several of its local variables have misspelled or misleading names. The loop variable for XML child elements is called "xliReult", the window's outer border is "oParemtBorder", a DockPanel is named "footerGrid", and the selected environment's field collection is just "args". The same naming problems appear in nearby dialog and tree-list code. Please give these locals clear, correctly spelled names that say what they hold, so reviewers and future maintainers can follow the window-building and parameter-loading logic. Behaviour and appearance must not change at all.

In this file, the code reads XML and builds the environment dialog. The first loop walks each filtered field-collection element. For every child element it creates an IField from the element's Name and InnerText. When the child has attributes, it reads "RES" as a resource key. The variable holding that child is named "xliReult", which is a misspelling and doesn't say what the element is. These children are the per-environment parameters, so I'll call it parameterNode.

Two methods build the window in much the same way. Each one creates a Border, puts it at the root of WND.Content, and sets its Child to oGrid, its Style to WNDBorder and its BorderThickness to 1. The Border is named "oParemtBorder", a garbled "parent border", so I'll call it rootBorder. Each method also builds a DockPanel and names it "footerGrid". That name is wrong because it isn't a Grid, and anyone reading the layout could expect grid rows or columns. It holds BTN_CANCEL, BTN_OK and LBL_INFO, so footerPanel fits. In the selection-changed handler, the value cast from addedItem.Tag to IFieldCollection is named "args". It reads like event arguments, but it is the field collection of the chosen environment, so I'll rename it environmentFields.

I'm choosing renames only, and not pulling the two nearly identical window builders into a shared helper, even though the duplication invites it. Merging them would mix a readability task with a structural one. The builders also differ in how they get the title: one uses FenraTraUtils.GetMessage("ARENA0001"), the other reads "WNDTitelResource" from hmiResources. Keeping the changes to local-variable names means a reviewer can check each hunk at a glance, and runtime behaviour cannot change. I'm leaving the uppercase control fields (BTN_OK, CBX_ENV, STACKPANEL_PARAMETERS) and the loop variable "paraMeter" alone. They are members or aren't part of this cleanup, and renaming members could reach into other files or XAML.

Every rename has to be complete inside its own scope. Both window builders declare their own rootBorder and footerPanel, which is fine because each is local to its own method. In each builder I need to update the Children.Add calls on the footer, the oContainer.Children.Add call, and the three property assignments plus the WND.Content assignment on the border. The parameter loop uses parameterNode for Name, InnerText, HasAttributes and GetAttribute("RES"). I also have to make sure no new name collides with an existing local or field in the same method. Before settling on rootBorder, footerPanel and environmentFields, I'll search for them in each method.

Other files get the same treatment. In the lists dialog, a Grid local named "Grid" shadows the type, so it becomes listsGrid. The tree-list style loader has "C" and "AC" for option values, which become frozenColumnCount, alternationCount and alternateRowBackground. In the filter-image code, a flag called selectionCountIsZero is really set when an attribute is missing, so it becomes attributeMissing. Where a local named Grid shadowed the type, calls like tb.SetValue(Grid.RowProperty, …) meant the type only because C# lets a local named after its own type also stand for that type (the "Color Color" rule), so it's worth checking they still resolve the same way after the rename.

There is no new behaviour to test. What matters is that the project compiles and the dialog looks and works exactly as before. A useful check is to open both variants of the environment window and confirm several things. The title, the bordered root with thickness 1, and the Cancel, OK and info-label footer order should all be unchanged. Choosing an environment should still fill STACKPANEL_PARAMETERS while skipping ENVIRONMENT, COMPUTERUSER and COMPUTERNAME. Parameters with a RES attribute should still resolve their resource collection.